Three master-maintenance screens (the unit-price master, the group master and the POS customer-display schedule) each carry their own copy of the same helpers. Each has its own routine for opening a parameterized ADODB query and its own hover handlers for the main button labels. The copies have already drifted: one takes a single integer, one takes any values, one also takes a lock type. I want a single shared implementation used by all three screens, so fixes and behavior stay consistent. Saving, deleting, listing and the button hover look must not change.

Right now the POS display screen, mst01poscd, has a private static パラメータ付きオープン. It takes exactly one integer, appends it as an adInteger parameter named "no", and always opens with a client cursor, adOpenStatic and adLockOptimistic. mst_gl's copy takes params object[] and maps strings to adVarWChar and everything else to adInteger, but it hardcodes adLockOptimistic. mst_tanka's copy is the most general: the same mapping plus an explicit ADODB.LockTypeEnum argument. All three forms also define メインボタン_マウスEnter and メインボタン_マウスLeave with identical bodies. Those swap the label image between bt_back_focus and bt_back_up, flip the fore color, and set or clear lab_komento. mst_tanka also has a キー操作表示_削除 that only clears lab_komento.

The duplication is the problem. Each screen grew its own variant, so a change to parameter typing or cursor settings would have to be made three times and checked three times. Pulling the helper into a free-standing utility class would also work. But these forms share more than the query helper: they share the header label, the comment panel, lab_komento and lab_msg, plus the hover behavior that writes into lab_komento. A common Form subclass, mst_kihon, can own those controls and expose the helper as a protected static method. Each form then has to change its base class from Form to mst_kihon, and mst01poscd and mst_gl also pass a lock type at each call, which is less invasive than rewiring every call site to a utility.

For the shared signature I take mst_tanka's, since it is the superset: connection, SQL, lock type, then params object[]. Callers in mst01poscd and mst_gl pass LockTypeEnum.adLockOptimistic explicitly, which keeps their behavior exactly as it is today. In mst01poscd, sysno and get_no are ints and still become adInteger. Losing the parameter name "no" should not matter, because the SQL uses positional "?". In mst_gl, atai is already an object[] after Array.Resize, so C# passes it as the params array itself rather than wrapping it, the same as before. The update call mixes a string name with integers, and the mapping types those the same way as before. Null values fall into the adInteger branch and empty strings get a length of at least 1, as in the current copies, so I keep those as they are.

Other pieces have to move with this. The hover handlers and the comment-clearing handler can go from the three forms, but the designer wiring still refers to those names. So the base class needs accessible members with the same names and signatures, and I still need to check that every form's designer binds to them. If the base class declares lab_midasi, pl_msg_ms, lab_komento and lab_msg and builds them in マスター見出設定, each form's designer must stop declaring its own fields of those names. Otherwise the base fields are hidden and left unused. The base needs its own components and Dispose, and the designers' Dispose overrides need a look so disposal still reaches the base.

Each form's leftover using directives and unqualified ADODB enums should still compile. The base class qualifies its enums fully, so it does not depend on them.

For testing I would pin down that each screen behaves as before. On the POS display screen, saving replaces the row for the system number, deleting removes it and resets next_c_time, and loading fills the form for an existing number. On the group screen, all three list levels fill with the right filters, and update and delete hit the right rows. On the unit-price screen, its lock-type choices still take effect. I would also check that hovering a main button on every screen still changes its image and color and shows, then clears, the help text.